The host can show a screen in a window or run a ComInterop job, but it cannot run a class of the program that is not a screen. An example is the EDI mailbox run, EDI.EDIShared, which the desktop program's EDI manager makes and then drives. Naming such a class today either fails or drops it. The host should make that class, give it the logged-on user, session and company the way it does for screens, and then make the calls named on the command line on it. That lets these jobs run headless, the way the desktop program runs them.

Today Main makes the object named in Args(0) with CreateProgIdObject. Only if that object is a Control does the host set its writable User, Session and Company properties by reflection, put it in a Form and, on Shown, run CallMembers over the arguments after the password. If the object is made but is not a Control, nothing happens to it. The ElseIf Args.Length > 0 branch is taken instead, and it treats Args(0) as a ComInterop method and calls CallByName on Interop. For a class like EDI.EDIShared that is wrong, because there is no such method, and the made object is thrown away.

I want the property setup to apply to any object that was made, so I am moving the User/Session/Company loop out of the Control branch into a Screen IsNot Nothing guard ahead of it. Controls keep the same setup, just done earlier. I then add a branch for a non-Control object that calls CallMembers directly and synchronously with Args.Skip(3), since there is no window and no Shown event to wait for. I am not adding a separate path for "made classes", because the reflection loop already only sets properties that exist and can be written, so it fits any type. The ComInterop job fallback now runs only when CreateProgIdObject returns Nothing. Given how the False argument is probably used, that should mean a failed make rather than an exception, but I still need to check what it does when the name is not a class.

The header comment and usage line need updating to describe the new form and that the calls apply to the made class too. A test should check four things: a non-Control class gets its User, Session and Company set; its member calls run in order; a Control still gets a window; and a ComInterop job name still reaches CallByName.